When exactly one new picture is available, the picture scroll view breaks while filling its second slot. It indexes into an empty list and fails. The second slot should still show a picture, taken from ones the player already has, so the chooser always offers two.

Right now the scroll view builds List from the pictures newer than the player's version. When List.Count>0 it draws a random index for PicObj_1 and removes that entry. It then draws a second index with UnityEngine.Random.Range(0, List.Count) for PicObj_2. If only one new picture existed, the list is empty at that point, Range(0,0) returns 0, and List[0] throws. The existing comment already notes this.

My fix is to refill List from cortureList with the pictures whose Version is at or below ProxyPlayer.Instance.PicVersion whenever List runs empty after the first pick. I prefer this to skipping or hiding the second slot because the UI expects two offered pictures. Once the second picture can be an owned one, its third InitPicture argument must not always be 9999. It should be 9999 only when that picture's Version is above PicVersion and 0 otherwise, which presumably drops the "new" marking. An edge case remains: if no owned pictures exist either, the refilled list is still empty, so that probably needs a look.

A test should check that two distinct picture names are offered.